The launcher window misbehaves in several everyday situations. On displays scaled above 100%, clicking inside the popup can hide it, because the click-outside test misjudges where the window is. Typing characters such as "." or "(" in the search box gives wrong matches or none. With no default provider loaded, typing or pressing the arrow keys can fail. Opening the window several times leaves stacked mouse subscriptions that one hide does not clear. A plugin failure is reported as a missing directory, which hides the real error. All of this should just work, and failures should say what actually went wrong.

Startup wraps ProviderManager.Initialize in a catch that drops the exception. Whatever goes wrong, it tells the user "No plugin directory found" and then creates the folder. If the folder exists and one plugin throws, that message is wrong and the cause is lost. I'll capture the exception and show its Message, saying the plugins could not all be loaded. The directory creation stays, since it does no harm when the folder is already there.

The global mouse hook handler builds a Rectangle from Left, Top, Width and Height and tests e.Location against it. Those WPF values are device-independent units, and the hook reports screen pixels, so at any scale other than 100% the rectangle is the wrong size and in the wrong place. I'll take PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice and scale X by M11 and Y by M22 before building the rectangle. I could use PointToScreen on the window corners instead, but the matrix keeps the existing rectangle logic and adds only one lookup. That lookup assumes the window has a presentation source. The handler is only subscribed after Show, so that should hold, but it is worth a quick check.

The search-as-you-type path builds a loose pattern by adding ".*" after each character, with a special case for '*'. Other regex metacharacters pass through raw, so "." matches anything and "(" probably throws when the provider compiles the pattern. I'll run each character through Regex.Escape before adding ".*". Escaping per character keeps the loose fuzzy matching, where escaping the whole string would not. The earlier line that doubles backslashes now overlaps the per-character escape, so a typed backslash probably needs its own look. The comment describing the pattern should also mention the escaping.

Two places call into ProviderManager.GetDefaultProvider() without a guard: the key-press search and the Up/Down handling in actHook_KeyDown. With no plugins loaded, both likely dereference null. I'll add a non-null check to each condition. When there is no provider, search does nothing and arrow keys pass through to other programs, and the KeyDown comment will say so. What the else branches do in that case still needs a look, to confirm they don't touch the provider.

Each Alt+Space show adds a fresh actHook_OnMouseActivity handler, and each hide removes only one. Repeated shows stack subscriptions, so the handler runs several times per click and stays attached after hide. Removing the same delegate just before adding it works because delegates for the same method and target compare equal, and removing one that is not there does nothing. That leaves at most one subscription, and the comment at the hide site should describe it that way. A flag tracking whether we are subscribed would also work, but it is more state to keep in sync.

Alongside this, the provider Load methods wrap their StreamReader in using, so a failed deserialize no longer leaves the .config file open. Tests should cover four things. First, a click inside the window at 150% scaling keeps it open, and a click outside hides it. Second, typing "a.b" or "(" neither throws nor matches too broadly, and "nt" still matches Notepad. Third, with no default provider, typing and arrow keys cause no exception. Fourth, after several show/hide cycles, one click fires the handler once, and none fire after hide.